Running the setup executable leaves its temp folder, with the extracted installer script inside, behind in the user's temp directory every time. This happens whether setup succeeds or fails. The folder should be removed once setup is done. A folder that cannot be removed should not turn a successful setup into a failure.

SetupExe.Run creates a fresh temp folder with a random name and retries until the name is unused. It writes the installer script there and runs it. Any exception goes to the catch, which shows an error MessageBox and returns 1. Nothing ever deletes the folder, so each run leaves one behind. The local `folder` is declared inside the try, so a catch or finally clause cannot even reach it.

I'll move the `folder` declaration above the try, starting as null. Then a finally block deletes it recursively with Directory.Delete(folder, true). I use finally and not cleanup at each return, because it also covers the error path and whatever return the success path uses. The null check covers failures before the folder exists, such as missing installer data. If an earlier failure happens after `folder` is assigned but before the directory is created, Delete throws. I wrap Delete in an empty try/catch, because a file still locked by the script must not turn the exit code into an exception. A test should check that the folder is gone after both a successful run and a failing one, and that the exit code is unchanged.